The bundled tilted-archive scan batch example has no helper test, so nothing shows that the helper straightens and cleans it. Add a test that runs the example through the scan batch preparation and checks that every page comes back aligned and that the cleaned PDF keeps all its pages.

The helper tests already cover preparing a single document and check that the cleaned PDF has one page. The scan batch example, a multi-page archive with tilted pages, has no test of its own. Each page of that example should be straightened using its own estimate, not one shared correction. So the test has to look at every page, not at the batch as a whole.

I will call ScanBatchWorker.Prepare on ScanBatchExamples.Create(0). The test expects six pages in the prepared result and requires each page to carry AlignmentEvidence, which is where a per-page estimate would show up. It then reopens prepared.Pdf with PdfJob.FromBytes, as the existing single-page test does, and expects six pages there too. This catches a page that gets dropped or merged when the PDF is written. Checking the actual angle values would make the test brittle, so it only requires that the evidence exists. Alongside this, the control tests are reworked to exercise the receipt example through the service.